Two drawing problems need fixing. First, the small tick marks on the vertical axis should appear every 2 units both above and below the origin, out to 48. Right now they do not reliably reach that far on both sides. Second, a length dimension (`Kota`) on a segment that points straight along the viewing direction, after switching `Graf.Rovina`, should collapse to a mark at that point. Stray magenta strokes must not spread across the picture. Both problems make drawings misleading.

For the dimension case, I build a `Stavba(false, 2)` with a single `Cara` from (0,0) to (0,40). I attach a `Kota` to it, then set `Graf.Rovina = 3` so the segment is probably perpendicular to the view plane, and paint. The projected length is then zero or nearly zero. My suspicion is that the basis for the dimension is built from that tiny projected vector. `Baze` probably normalises it badly when the segment is shorter than about 0.01 and not along Y, so the extension lines and text shoot off in an arbitrary direction. I'd rather make that basis orthonormal for very short segments than special-case the dimension drawing. That way every user of `Baze` benefits, and the orthonormality of `Baze(usek)` and `Baze(usek, pohled)` gets its own check. The exact code path still needs a look.

The test should pin the visible behaviour. It scans the bitmap for magenta pixels. At least one must lie within 40 px of `Bod(0, 0)`, and none may lie outside that window. For the axis ticks, I check black pixels three pixels right of the vertical axis at y = 48 and y = −48. That guards the requirement that ticks are symmetric and reach the ends of the range. The sister assertion in the force-diagram strip tests makes the same check at pixel column 63.